Saving an edited field into the disc image leaves it inconsistent. At initialisation the image is cut one sector short of the sector count given by the end-of-image marker, and the header size at 0x09368 is one less too. A later relocation, by contrast, sizes it to the full count. Also, FIELD.BIN's directory size does not match the bytes actually written. A saved image should keep its full length and header size, and reload correctly.

Right now, the initialisation path takes the last key of m_fragmentation, the end marker, subtracts one, and uses the result both for SetLength (times S_SIZE) and for the sector count written at 0x09368. The relocation path later sets the length to l_eof sectors with no subtraction, and its comment even admits the two disagree. So an image that is untouched by relocation loses its final sector, and the header reports one sector fewer than exists. I will drop the "- 1" in both places so the marker value is the sector count everywhere. I will also rewrite the relocation comment to say the two paths now agree, rather than changing the relocation arithmetic. The marker is the agreed end, and l_eof already treats it that way.

The FIELD.BIN directory record is written with the length of l_fieldStream's buffer. But l_fieldBin receives only l_newTailleField bytes of that buffer, and the file probably also holds the 8-byte header that precedes the data. The size that later reads depend on should be l_fieldBin.Length, the real file length. Tests should check several things. A save that does not move the field keeps the image exactly at its original end. A grown field is relocated to the old end sector, with the FIELD.BIN index entry matching its record, and the image then ends two sectors past that end. A second save and reload through FIELD.BIN's recorded size return the edited message.